Stage 1's first tutorial cannot be played through in the test harness. In the stage 1 run that is set up, the chart's close button and the compose chart button in the upper bar do nothing when pressed. The compose chart's rows are never filled in. The straight-flying skill shots, such as unit 10's swordEnergy, have no behaviour. Touching the grade upgrader does not open its buy panel the way touching a unit does. The goal is for a new player to go from naming, through Tuto2, into stage 1, and run its tutorial step by step to the clear, with the level moving on to 3.

The stage scene is built by hand in GameStart. The compose chart's background camera gets a Btns holder with eight children and the portal positions, and nothing else. In the upper bar, Button_Arrange and Button_ComposeChart get only blank art, a UICharacterSprite and a BoxCollider2D. Neither button carries a MyUIButton, so the tutorial's "touch the compose chart" step cannot open the chart and nothing can close it. The tutorial stages route clicks through the stage scripts' click filter. That filter works on MyUIButton, so the natural fix is to give these buttons MyUIButton components pointing at pm.uiEventReceiver, not to call PlayManager directly. The close button becomes a child named Button_ExitComposeChart with methodName OnExitComposeChart. The chart button in Upper gets OnShowComposeChart. I use those method names as the receiver exposes them; the receiver probably routes them to the show and hide of the chart, which I still need to check.

The chart itself draws its rows from Play/ComposeChart/ComposeChartItem, and that prefab is not registered. A row holds five composeIcons (the result, the row's unit and up to three materials) and three plus objects between them. I register the prefab and fill composeIcons with Shown<ComposeIcon>(g, "composeIcon", 5). Each icon gets ShownParts(icon, 0), and plusObjs is converted from three Shown transforms to their GameObjects. The count of five must match what ComposeChartItem indexes; I'll look at its setup code to make sure three materials plus two is right.

Composing unit 1 with the 3 into unit 10 brings in skills that fire straight-flying shots through FireStraightFlyObj. Those prefabs fall under the SkillParticles wildcard, which only adds an ObjBase. The skill probably expects a pooled StraightFlyObject. So I register the named shots explicitly: swordEnergy, swordEnergy_1, swordEnergy_Red, naturalEnergy, guardEnergy, baniEnergy and PS373, each via Pooled(g, typeof(StraightFlyObject)). Whether the explicit registration overrides the wildcard depends on how Resources resolves a prefab that matches both, so that needs a look. If the wildcard's ObjBase would still be added alongside, I must check that it does not conflict.

The tutorial's "select soul shop" step asks the player to touch the grade upgrader. The touch handling apparently picks objects the way it picks units, and the upgradeShop prefab is built as a CharacType.None unit without the tag. I tag it "Player" so a touch reaches its status panel and buys. This affects the gambler and the upgraders in every stage, not just the tutorial. Non-tutorial play should only gain the ability to touch shops, and that is intended.

Stage 1 now runs the Stage1 tutorial, so the existing play tests that used stage 1 as a plain stage would be driven by tutorial notices and the timer freeze. They move to a PlainStage constant (0). Their reward assertions read waveGold and waveExp from the server's stage table, so they do not assume 50 and 10, and the exp check allows for level-ups.

The tutorial test should pin down the whole path. A new account at tutorial level 1 with unit 10 grown is named and passes Tuto2. It enters stage 1, reads the line, and sees two unit 1s with the timer held. It drags a unit, waits for a kill, touches the grade upgrader, and reaches wave 2. It composes unit 1 into 10, opens the chart through its MyUIButton and asserts IsShowingCCC, then closes it. It clears the last wave and checks that the level moved to 3.